The UI project carries using directives for namespaces it no longer relies on. Examples are the business interface namespace and several form namespaces such as Dashboard, Gestion, Parametres, Referentiels, Tiers and Tickets. Screens are now built inside the main window. The stale imports should go so the code reflects what it actually uses and builds cleanly.

This file still imports MobileStore.Business.Interfaces along with the form namespaces Dashboard, Gestion, Parametres, Referentiels, Tiers and Tickets. The application is being reorganised. Program now builds a service container and hands AuthService to FormConnexion and FormMain. FormMain builds each screen itself inside its content panel. The services are taken from MobileStore.Business.Services and the unit of work from MobileStore.Core.Interfaces. As a result, these separate form namespaces and the old business interfaces namespace probably no longer have types this file needs. If those namespaces disappear, leftover using directives break the build. Even if they remain, they mislead readers.

I keep the imports that are still referenced: Articles, Auth, Clients, Stock, Helpers, Services, Core entities and enums, Data, EF Core and Drawing2D. Before dropping each import, I have to confirm that nothing in the file names a type from it. The companion file gets the same cleanup for DTOs, Commercial, Admin, Rapports and the services interfaces namespace. The real test is that the solution compiles with no missing-type errors.